In the replace popup, when the sort or filter settings change so that more players pass than before, the player list must build a row, with its icon, for every player. Nothing in the tests checks this case, so a list coroutine that skips past the rows it built on the first pass could come back unnoticed. A regression test should cover it.

The list under test is UI_PRP_MemberPanelManager. From what the test has to touch, it builds rows under go_grid inside a clipped pnl_scroll_panel, reads its players from the static PlayerSorter.Info, and spreads the work across frames, so the test must step the engine loop. I build the LowerPanel object inactive, attach the grid (cellHeight 155), and give the scroll panel a clipRange of 640 by 620. Only then do I activate it, so the fields are set before the component's enable-time code probably reads them. PlayerSorter.Info is static and other tests may leave entries in it, so I clear it first. I load players 101 and 102, call Init, and run ten frames.

Then I add 103 and 104, call OnChangeSelection as the settings would, and run ten more frames. The case I want to pin is the rebuild: rows already exist from the first pass, and the coroutine must still make rows for the later players instead of running past the ones it made before. For each index from 1 to 4 I look for a child of the grid named with five-digit zero padding. Inside it I look for a child with the same name, which is probably the icon. Checking only that the row exists would miss a row whose icon was never built, so I assert both and put the index in the failure message.